The LED settings page has several related bugs. Choosing a sleep time sends the wrong value to the device, so the firmware shows a different timeout than the slider does. "Sync to all devices" can fail on devices with fewer LED regions than the current one. When brightness and effects are applied across devices, every write goes to the currently selected device instead of each target device. The effect loop also stops too early. The direction picker stays hidden for the one effect that uses it. All of these should behave correctly across devices.

In the sleep-time slider handler, the slider position minus one indexes into SleepTimeArray, and the chosen entry is cast straight to a byte and passed to qf.SetLedSleepTime. By the existing comment, position 4 gives the entry 10 and sends byte 10. The device's read side divides the stored byte by 6, though, so the write has to send the entry multiplied by 6. Position 4 should send 60, and position 8 still sends 0. The multiplication has to happen before the byte cast, as (byte)(sleeptime * 6), and the comment should be updated to match. I should check that no array entry times 6 exceeds 255; that depends on the array's contents.

btnSynced_Click copies LedParams[ID] into every other ILed device's current profile with no bounds check. A device with fewer regions would throw, or its state would be corrupted. I'll skip devices unless ID < led.RegionList.Count. I'm using RegionList as the measure of whether the device has that region, and that assumes LedParams is at least as long as RegionList. That assumption probably holds but is worth a look.

In the brightness and effect loops, the code iterates over devices, but each call goes through _currentLed. Every iteration therefore reconfigures the page's own device with another device's sel_profile and region ids. The fix is to call SetLedBrigtness and SetLedEffect on (device as BelteTor.ILed). The surrounding code probably filters to ILed devices already, since it reads their LedParams, but I'll confirm that so the cast can't yield null. In the effect loop, the `if (!ledEffectSet) break;` sits inside the per-param loop. Any param whose RegionId doesn't match leaves ledEffectSet false and breaks out of the search before a matching region can be reached. Moving the check after the inner loop means the outer loop stops only when a device's write actually fails.

For effect 5, the code enables the four direction buttons and sets their state, but sets gdDirection to Hidden, so the user never sees them. It should be Visible.

Tests should pin down several things. Slider position 4 must write 60 and position 8 must write 0. Syncing with a device that has fewer regions must skip it without throwing. The brightness and effect calls must hit each target device, not the current one. A matching region placed after a non-matching one must still be applied. Effect 5 must show the direction grid.